The link monitor form has three bugs. When several groups contain the same URL, moving a site to the checked list can pick the wrong site. When a saved monitor checks by hours rather than days, the hour count is loaded into the days field, which can also throw if it is out of range. And an object created in an event handler is never released. Moving, loading and cleanup should all behave correctly.

The move handler reads list text of the form "url-groupId" (per the comment, as built in GetGroupSiteList). It then splits on '-' and matches allSiteList by SiteLinkUrl against the first piece. That fails in two ways. The same URL in two groups always resolves to the first entry found. And a URL that itself contains '-' is cut short, so the lookup can return null, and a null is then added to checkSiteList. I prefer rebuilding the exact same string from each entry, SiteLinkUrl + "-" + LinkMonitorGroupId, and comparing it to the whole item over smarter splitting (such as the last '-'). It stays correct for any URL and ties the lookup to the display format. strTimeArr then becomes unused, and I may drop it.

When loading a saved monitor whose check is not by day, the code sets checkTime.Checked but writes LinkMonitorInfo.Hours into monitorDays. The hours belong in checkNums. The comment about the NumericUpDown range needs the same fix. I still need to confirm that checkNums' Minimum..Maximum covers saved hour values. The handler that switches on a value also leaves `p` undisposed after the switch, so I add a null-checked Dispose. Tests should cover: two groups sharing one URL, with the right entry moved; a URL containing '-'; and an hours-based monitor loading into checkNums while monitorDays stays untouched.